Projectiles fired by a weapon still collide with the shooter's child colliders, such as attached parts or sub-meshes. They can hit or be stopped by their own owner right at spawn. A bullet should ignore the owner and every collider beneath it. Separately, the comment on the lead-aim calculation describes a result the code does not produce, and it should state what the arithmetic actually does.

When the missile spawns, the code gets the owner's Collider. If that collider exists and the missile's collider is enabled, it ignores collisions between the owner and the missile. It then loops over `owner.GetComponentsInChildren<Collider>()`, but each call passes `ownerCollider` and the child, not the missile's collider. The effect is that the owner stops colliding with its own children, and the bullet can still hit every child collider. The leading comment says the same confused thing. The fix is to pass `myCollider` inside the loop. `GetComponentsInChildren` probably includes the owner's own collider as well, and ignoring that pair again does no harm. The whole block still runs only when the owner has a root collider, so an owner that has colliders only on its children gets no ignoring at all. That case probably needs its own look. A test should spawn a missile from an owner with child colliders and check that `Physics.GetIgnoreCollision` is true for the missile paired with each child.

In the lead calculation, the comment claims that 200 distance at 2 per step with 0.02s steps gives a flight time of 5. But `distance / (bulletSpeed * Time.fixedDeltaTime)` gives 5000 for those numbers. Here I only correct the comment so it matches the formula. Whether that formula gives the right lead probably needs a separate look.